Several warehouse operations in the prileVex.Wh handlers run a chain of separate database writes: bumping the corp's AutoCK or AutoRK counter, deleting WhWhs and WhWhsDetail rows, inserting or updating records. If any step throws partway through, the earlier writes stay committed. That leaves half-applied documents and consumed sequence numbers. Each operation should either apply all of its writes or none of them.

Right now each handler in this file goes through a try block. It validates input, returns early on bad data, then runs a series of DbHelper calls against Global.ConnStr, starting with the dictionary check built from parameters_ChkDictionary and @CorpID. Each call probably opens its own connection and autocommits. An exception caught by the catch leaves whatever already ran in the database. The three handlers here all share this shape.

I want a single atomic unit around the write section of each handler. It should start after the early-return validation and close just before the catch. Threading a SqlConnection and SqlTransaction through every DbHelper call would mean changing the helper's signatures across the project. A TransactionScope needs no helper changes, because connections opened inside it enlist automatically. Only the scope's position matters. If Complete is reached, everything commits. If anything throws before it, disposal rolls back and the existing catch still builds the error response. Branches that set an error message and fall through without throwing would still commit, so that stays as it is. Several connections opened inside one scope may escalate to a distributed transaction. I still need to check whether DbHelper reuses connections and whether MSDTC is available. The other Wh handlers get the same treatment. A test should force a failure after the first write and assert that nothing persisted.